The chore picker is meant to avoid giving the same chore twice in a row: when a draw matches the previous chore, it should draw again. In practice, back-to-back repeats happen as often as pure chance allows, so the game keeps assigning the same chore.

In ObjectScript the loop that runs for count from 1 to 4 draws an index with Random.Range, sets currentTask, and then redraws if oldtask equals newtask. Nothing inside the loop updates those two names, so the comparison probably works on stale values and the redraw seldom fires when it should. I will record the previous chore's name in oldtask before drawing and the new chore's name in newtask after it. That way the existing name comparison and redraw work without further changes. I considered excluding the last index from the draw, which would rule out repeats entirely. But that changes the intended behaviour, which is one check and one redraw. The assignment reads currentTask.name before the first draw, so I still need to confirm that currentTask is set before the loop runs.

The test has to be statistical. With two chores, "Laundry" and "Bed", each game yields five picks, four of which follow another pick. Over 300 games that gives 1200 comparisons. A single redraw should leave about 300 repeats, while no redraw gives about 600. I will reset the application for each game, count matches against the previous currentTask, and assert the count falls between 150 and 450. That range separates the two cases while tolerating random noise.